The building-selection panel that opens over the Alterplan area is centred horizontally with the wrong dimension. Its left edge depends on the Alterplan area's height, not its width, so the panel appears off-centre. It should sit horizontally centred within the Alterplan area.

The constructor builds `destArea` for the panel. Its X is the Alterplan `DestArea.X` plus half of `DestArea.Height - width`. Its Y is centred vertically using `DestArea.Height` and the panel's own height, `10 + destBuildings.Length * 40`. The horizontal term is a slip: it mixes the Alterplan area's height with the panel's width. So the panel is centred only by accident when the area's height happens to equal its width. The fix is to use `DestArea.Width` in the X term and leave the Y calculation as it is.

Everything else is derived from `destArea`. `destBody` and probably the per-building rectangles in `destBuildings` will follow the new position without further edits, though I'll check how those entries are filled. If the Alterplan area is narrower than `width`, the offset goes negative. Vertical centring already behaves that way when the panel is too tall, so I leave it. A test should assert that the distances from `destArea` to the left and right edges of the Alterplan area are equal, allowing for integer rounding.